The filtered "get by field" lookups in the data access layer take the comparison operator as a free-text string and build it straight into the SQL, so anything a caller passes ends up in the statement. Only ordinary comparison operators (equals, not-equals, less/greater variants, LIKE, NOT LIKE) should be accepted, in both the plain and sorted forms. Anything else should fail early with a clear argument error instead of producing unexpected SQL.

Right now both query methods build their SELECT by concatenating _tableName, fieldName.ToString(), the raw operatorType string, and a "@value" placeholder, plus sortField in the sorted overload. The field and sort names come from enums and the value goes through AddParameter, but operatorType is inserted exactly as the caller gives it. Nothing limits it to a comparison, so the WHERE clause can end up as whatever text arrives.

I could change the public signature to take an operator enum, but that would break every caller that passes "=" or ">=". Instead I'll keep the string parameter and add a small private static check. It trims the value, upper-cases it with ToUpperInvariant, and looks it up in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE. On a match it returns the normalised form. Otherwise it throws ArgumentException naming "operatorType". Both the unsorted and sorted methods call it where the raw string used to go. The same concatenation pattern is repeated across sibling data-access classes, so each one gets the same helper and the same two call sites. Other classes of this kind probably still need a look.

Edge cases: null becomes an empty string and is rejected. Lowercase "like" and padded " >= " are accepted and normalised. "NOT  LIKE" with a doubled inner space is rejected. The check runs inside the using block, so a bad operator throws before Open and the connection is simply disposed. Tests should cover each allowed operator, case and whitespace handling, null, and a compound string like "= 1 OR", which must throw ArgumentException with ParamName "operatorType".